The form-field builder API is inconsistent across view models. Width is passed as `width`, `fieldWidth`, or a plain integer depending on the call site. Max length is sometimes a constructor argument. The change callback is called `onValueChanged`, which doesn't say whether it fires only for user edits or also when code sets the value. The API should use one typed `displayWidth` parameter and an `onFieldUserEdited` callback that says it reacts to user edits. Every caller, including the settings form with its unit, currency and forecast lookups, should move to these names with unchanged layout and behaviour.

This settings form builds its fields through the builder API. It adds a lookup for the nutrient selection table, lookups for unit system, consumption weight unit, currency, price weight unit and forecast list, and several read-only `AddFieldText` entries showing derived values such as `UnitSystem.CompositionUnit.DisplayValue`, `CustomerCurrency.DisplayValue` and `SitePriceWeightUnit`. Every field passes `width: 300` as a bare integer. Each lookup passes an `onValueChanged: async o => { ... }` lambda that awaits `Task.CompletedTask` and then compares `o` against the matching `WdsEdit` member, such as `WdsEdit.UnitSystem` or `WdsEdit.ForecastList`, before acting.

The builder's parameter surface is being unified. Elsewhere the same concept appears as `fieldWidth: 600`, `width: DisplayWidth.W230`, and `width: DisplayWidth.Width300, maxLength: 60`. The callback name `onValueChanged` suggests it runs on any value change, but these handlers are written as reactions to the user picking a new entry. The builder methods therefore take `displayWidth` as a `DisplayWidth`, move max length to the fluent `WithMaxLength`, and rename the callback to `onFieldUserEdited`. Once the builder signatures change, this file stops compiling, so every call here has to follow.

For widths, I use `(DisplayWidth)300` rather than a named member. It keeps the pixel value exactly as it is today and is the same form used for the 600-wide connector fields. `DisplayWidth` probably has named members for 300, but other call sites spell them `Width300` in one place and `W300` in another, so I'm not going to pick one here. A cast changes nothing at runtime. Cleaning that up can be a separate step.

For the callbacks, I only rename the named argument and leave each lambda body untouched. That covers the `Task.CompletedTask` await, the `o == WdsEdit.X` guards, and the comment about returning early when the lookup reports the value it already holds. I still need to confirm in the builder whether `onFieldUserEdited` fires in exactly the cases `onValueChanged` did. If it no longer fires when code sets the value, the early-return guard becomes less important but still harmless. If it does still fire then, the guard keeps re-setting from looping. Either way I keep the guard. The startup view models pass method groups such as `OnTaskSelected` for the same argument, so the delegate type should be unchanged and these lambdas should bind the same way.

The text-only fields are the simplest case. They have no callback and no max length, so only the width argument changes, and the chained `WithInformationTokenDialogCommand` calls stay as they are. The calls that put the width on the same line as the selector need the same treatment, and I have to make sure none keep the old `width:` spelling. One leftover would break the build rather than silently fall back to a default, which makes it easy to catch.

Beyond compiling, a test should check that the settings form still renders each of these fields at width 300. It should also check that a user selecting a new unit system, currency, price weight unit, consumption weight unit or forecast list still runs the handler, with the early return still taken when `o` already equals the held value. A second check is worth adding: code assigning the properties directly should not trigger an unwanted re-set, which confirms the renamed callback's semantics match what these handlers expect.